When a registered key binding whose source is control-only or parent-window is unregistered, it keeps firing, because it is never taken off the controls or windows it was attached to. Unregistering such a binding should actually stop it from responding, the same way class bindings and Windows hotkeys already stop.

In the unregister path, each registered binding is handled by its `Source`. Class-level bindings go through `UnregisterClassInputBinding`, and Windows hotkeys are released through their `HotkeyId` when it is not -1. Nothing handles `KeyBindingSource.ControlOnly` or `KeyBindingSource.ParentWindow`, so those `InputBinding` instances stay in the `InputBindings` collections they were added to, and the gesture still runs its command after unregistration.

The record I have does not say which element the binding went onto. So I'll walk `commandAndKeyBindingByUIElement.Values` and, for each entry, remove the binding from `Control.InputBindings`, and from `TargetWindow.InputBindings` when the window is not null. I check `Contains` before each `Remove`, so entries that never held the binding are left untouched. It's probably cheap, since the map should be small. A test should register both kinds of binding, unregister them, and assert that neither the control nor its parent window still holds the `InputBinding`. It should also cover an entry whose `TargetWindow` is null.